CanvasSize keeps returning an outdated value after Margins is replaced on a page whose canvas size has already been read. Layout then uses the old margins. Changing the margins should make the next CanvasSize read reflect the new margins, just as changing Size already does.

CanvasSize is computed lazily as page size minus margins and cached in canvasSize. Its doc comment says the cache is cleared only by the Size setter. Margins is a plain auto-property, so replacing it after CanvasSize has been read leaves the stale value in place. A zero-sized result counts as empty and is recomputed on every read, which is why the problem shows up only for a non-empty cached size. The simplest fix is to give Margins a backing field and have its setter reset canvasSize to Size.Empty, matching the Size setter. Computing the value eagerly would need both setters to agree on order, and dropping the cache would change when the work happens, so I keep the lazy pattern as it is.

I also update the summary comment so it says both the Size and Margins setters clear the cache. The reset happens on any assignment, even if the new margins equal the old ones, which is harmless. Mutating fields on an existing PageMargins instance would probably bypass the setter, so that path still needs a look. A test should read CanvasSize once, for example with a 827x1169 page and the default margins, which should give 749x1071. It should then assign new margins and check that the next read reflects them.